The order-list page code behind (in namespace Stock) reads the count of vm.Piaoinfo_Olds or vm.Piaoinfo_News into local variables that are never used. These leftover debugging reads clutter the date-picked and tab-switch handlers. Clean them out without changing how the lists refresh.

In three places the handlers cast BindingContext to PiaoOutOrderViewModel and then read the Count of Piaoinfo_Olds or Piaoinfo_News into a local. In the date handler this happens after RefreshPiaoOld_Command.Execute(false). In the two tab handlers it happens right after the cast. Each read sits behind a null check. The local count is never used afterwards, so it is dead code, probably left over from inspecting the lists in a debugger. Reading Count has no side effect, so dropping these blocks cannot change behaviour.

I am deleting the blocks rather than turning them into logging, because nothing suggests the counts are wanted at runtime. The vm casts stay, since the surrounding calls still use them. The isCaogao assignments and the refresh and reload commands stay as they are. No other file needs changing. The only thing worth checking manually is that switching tabs and picking a date still reload the lists.